Every bindable object in IXVELIO.Object has to pass its own property name by hand when it raises PropertyChanged. It also has to write the same compare, assign and notify code in every setter. This is verbose and easy to get wrong, and it raises needless notifications when a value is unchanged. Setters should be short, correct by default, and notify only on real changes.

Right now the base class exposes only OnPropertyChanged(string propertyName). Each caller must spell out the name, and a typo or a rename silently breaks bindings. Nothing stops a setter from firing PropertyChanged when the value has not changed. I'll make propertyName optional with [CallerMemberName], so a bare OnPropertyChanged() inside a setter picks up the property name. Existing callers that pass an explicit name keep working, because the parameter still accepts it. I'm keeping the method public rather than narrowing it, since other code may call it from outside.

I'll also add a protected generic setter helper. It takes the backing field by ref, compares with EqualityComparer<T>.Default, and returns false without notifying when the values are equal. Otherwise it assigns, raises the event and returns true, so callers can chain side effects. That comparer handles nulls, and value types that implement IEquatable<T> without boxing. It needs System.Collections.Generic and System.Runtime.CompilerServices. Tests should pin down four things: no event on an equal assignment, one event carrying the correct property name on a change, correct return values, and null-to-null treated as equal.